The room-objects tests cover products dragged from the tray and the photo-look controls, but two behaviours have no coverage. Nothing checks that a piece of furniture placed from the tray actually finishes loading its model and stops showing its placeholder dummy. Nothing checks that switching shadows on from the painting toolbar reaches both the room view and the photo's input image. Both are visible to users, and either could break quietly. I want the existing tests extended so a regression in either one fails a test.

Today CounterCatalogue builds a test catalogue from the server's catalog.json. It puts two counters at the front of roomObjects and sets the app client's favoriteProducts to a marble tile, the two counters, a rug and wall art. The drag-from-tray test places the rug and checks that it sits at floor height with an AreaRugController. It then places the Forest Print and checks that the art moves along the wall. The rug's geometry is generated, so the test never exercises a product whose model has to be fetched and swapped in for its dummy.

For that I need a model-backed item in the tray. The sofa is the natural choice, so I add "ro-sofa" to the favourites between the rug and the art. I am assuming catalog.json already has an entry under that id with the friendly name "Loft Sofa". I still need to check that. If the entry is missing, the drag will find no button and the test will fail. I also update the comment above CounterCatalogue so it mentions the sofa among the favourites.

In the drag test I drop the sofa with the same gesture used for the rug, aimed at a different point in the DropZone. I take the selected object and wait with scene.RunUntil until its LoadState is ContentState.Loaded, with the same 60 used elsewhere. The load is asynchronous, so checking right away would be flaky. Once loaded, the useful thing to pin down is that the MeshRenderer on RoomObjectDummy is disabled. That is the user-visible sign that the real model replaced the placeholder. I then delete the sofa through FurnitureEditorViewComponent's DeleteRoomObjectButton. That keeps the wall-art steps that follow unaffected: the art drag still reads CurrentlySelectedRoomObject, and no stray sofa is left in the room. I rename the test to say products are placed "with their model".

The photo-look test ends after checking reset behaviour for the current mode. I extend it with a call that turns PaintingToolbar's ShadowsEnabled on. I then read the RoomPainter's InputImage and assert three things. The view's GetShadows reads 0.1f. The image's ShadowMixingContribution is also 0.1f. Its RenderStrategy is BlurStrategy.DownsampleBlurUpsample. Checking only the view would miss a break in how the setting reaches the renderer. Checking only the image would miss a break in what gets saved. Asserting both catches either. The 0.1f value is what I expect the toggle to apply. If the toolbar uses a different constant, the assertion has to follow it. I rename this test as well so its name mentions the shadows toggle.

One edge case is ordering. The shadows step comes after the earlier reset assertions in the same scene, so I need to make sure reset does not leave shadows in a state that hides the toggle's effect. Turning shadows on from a reset state is exactly the case the test should pin down. I compare the floats exactly rather than with a precision argument. That is fine if 0.1f is assigned directly rather than computed, and I should confirm that it is.

No production code changes here. This is coverage only, so the whole change stays in this test file and depends on the catalogue data and toolbar behaviour that already exist.